The price-book category code still relies on the old local internal-type enum, while the rest of the business layer is moving to the shared TordeMex enumerations. That local enum is going away, so this file must use the shared product-type values. Products created, found and released by the price-book logic must keep the same stored values, so existing price-book products are still recognised.

Today three places in this class use the local InternalType enum. The lookup over ProductRepository.Find() matches products by DefaultSupplierId, PartNumber and InternalType.PriceBook. The new-product path sets InternalType.PriceBook. UnAssignCategoryFromPriceBook clears CategoryId and resets the type to InternalType.Default. Other business classes are being switched to TordeMex types, partly through using-aliases, so I want these three references on the shared TordeMex.InternalProductType too. PriceBook maps directly. The old "Default" has no same-named member, so I use ProductItem, which is the plain, non-price-book product. InternalType on the product looks like an integer column, so I cast explicitly rather than alias the enum. An alias would hide that the two enums differ.

The main risk is numeric drift. If the old PriceBook or Default value differs from the TordeMex integer, existing price-book products stop matching in the lookup. AssignCategoryToPriceBook would then run again and create duplicates. I still need to compare the underlying values. The cast constant inside the FirstOrDefault predicate should translate the same way as before, but that is worth a look. A test should check three things: a created price-book product gets the PriceBook value, a later pass finds it instead of creating another, and unassigning leaves CategoryId null and the type at ProductItem.